The cloud save class has readability problems that make it harder to maintain than it should be. Several methods reach the attached SaveToCloud component through a redundant `base.` qualifier on `gameObject`. The time-formatting helper names its millisecond timestamp parameter `str`, as if it were a string. The goal is a cleanup that makes this code read clearly, in line with the matching naming cleanup in the leaderboard code, so that later edits to the save/load paths are less error-prone. Runtime behaviour must not change.

The cloud save class talks to the SaveToCloud component on the same GameObject in four places. These are the iOS save, the iOS load result handler, the Google Play load result handler and the Google Play save, and each one writes `base.gameObject.GetComponent<SaveToCloud>()`. Nothing in the class's members visible to me declares another `gameObject`, so the `base.` qualifier adds nothing and only makes a reader stop and ask whether something is being hidden. Separately, `GetTimeStr` takes a `double` counting milliseconds since 1970-01-01, but its parameter is called `str`. That name misleads anyone calling or reading it.

I'll drop the `base.` prefix in all four places and rename the parameter to `timestamp`. I'm not swapping `GetComponent` for a cached field, because that would change when the component lookup happens. It's a behavioural decision that doesn't belong in a cleanup. I'm also leaving the `String` versus `string` spelling mix alone to keep the scope small. The rename is local to `GetTimeStr`, and its callers pass the value by position, so they shouldn't need edits. A quick search is still worth doing to confirm nobody uses a named argument. Both changes compile to the same calls, so the save and load flows should behave the same.

The leaderboard submission code gets the same treatment. There, a variable named `month` holds scores and `dungeonScore` holds total gold, and both get accurate names. No new tests are strictly needed. If anything is pinned down, it should be that `GetTimeStr` still formats a known millisecond value as "MM/dd/yyyy H:mm:ss". A save/load round trip on each platform should still hand the same string to `SaveToCloud.Load`.